The device method writes the limit value whenever the user commits data, even when the limit feature is disabled. Also, the result of the acknowledgement asking to set the block to OOS is never checked, so an error there goes unnoticed. Both need correcting.

In the commit branch, when commit_data is nonzero, the method always calls put_float_value for item 835 with local_limit and then aborts if iReturnCode is nonzero. I want that write to happen only when local_enable is nonzero, so a disabled limit no longer pushes a value to the device. I'll guard just that call on local_enable. The following abort check can stay as it is, because iReturnCode probably still holds zero or a prior successful result at that point. I should confirm that before relying on it. The later write to item 833 is unaffected.

Separately, the get_acknowledgement call before the OOS step assigns iReturnCode, but display_message overwrites it immediately, so a failure is lost. I'll add the same method_abort check after it that the surrounding calls use. A test should confirm that with the limit disabled item 835 is not written but item 833 still is, and that a failing acknowledgement aborts the method.